The masked combo box editor's dependence on Spread InputMan types (such as its TextBoxStyle) is being dropped across the project. Its special-case null-display alternate text rule has to go as part of that, without affecting how the other editors show null-display text.

Today MaskedComboNullDisplayAlternateText derives from NullDisplayAlternateText and shadows Owner with a cast to MaskedComboBoxEditor. Its CheckCondition returns false when the owner is not Editable or its TextBoxStyle is Win.Spread.InputMan.CellType.TextBoxStyle.ImageOnly. Otherwise it defers to the base check. That ties this file to both the masked combo editor and a Spread InputMan enum. In the related code, the literal check also moves from SpreadLiterals.Unshow to ShowLiterals.PostNone, so the Spread-specific types are being taken out. Deleting the subclass outright fits that better than rewriting it against some replacement style enum.

Before removing it, I need to find every place that creates this class. That is probably the masked combo editor's setup code. Each of those places must stop using it, or the build breaks. If a masked combo editor stays around, I have to check how it will suppress null text when it is read-only or image-only. Otherwise that behaviour is silently lost. NumberNullDisplayAlternateText and the other subclasses in this file are not part of this. A build plus tests that check null-display text still appears for the number editor would pin this down.